The PKCS#11 signing code is hard to read in a few places. The doc comments on the known-module list and on InstalledModules say extra module paths come from "settings.json". The application's settings file is actually ayarlar.json, so anyone configuring a card driver from those comments looks for the wrong file. The flag that records whether a key demands its PIN for every signature also has an unclear name. The comments should name the real settings file, the flag should say what it means, and signing behaviour should stay exactly as it is.

Today the comments above KnownModules and InstalledModules say that modules outside the Windows system directory come from PELDADOR_PDF_PKCS11 or settings.json. They also say that settings.json holds the "pkcs11Moduller" key. The settings file is ayarlar.json, and the Turkish key name already fits that. The comments send people to a file that probably doesn't exist. I'll change both comments to say ayarlar.json. I'm not touching the lookup logic, because the code is right and only its description is wrong.

In the signing path, the code reads CKA_ALWAYS_AUTHENTICATE from the private key found by FindPrivateKey and stores the result in a bool called peculiarPerOperationPin. If the attribute cannot be read, the value stays false, and a failed read falls into an empty catch. The name is unclear and hides the fact that it simply mirrors the PKCS#11 attribute. I'll rename it alwaysAuthenticate so it matches the attribute. perOperationPin is still set to the PIN when the flag is true and null otherwise. I'm keeping the local variable rather than inlining the attribute read into that assignment. Keeping it keeps the try/catch fallback readable. The related renames in the file-filter builder, the CNG window-handle property constant and the PIN dialog label follow the same idea: clearer names, same behaviour.

Nothing here changes runtime behaviour, so existing tests should pass unchanged. The one thing worth pinning down is that both cases still hold. A key with CKA_ALWAYS_AUTHENTICATE true still gets the PIN again for each signing operation. A key whose attribute is unreadable still signs with no per-operation PIN.